The main window code has small inconsistencies: the tab context-menu handler still refers to the tab control by an old name (TabC) instead of mainWindowTC, and there are redundant type qualifications and conversions. I want it tidied so it builds cleanly and reads consistently.

The loop that builds the tab context menu reads each page's Tag through TabC.TabPages[i]. The tab control is now probably called mainWindowTC, so this stale reference either breaks the build or points at the wrong control. It should use mainWindowTC. The Tag-to-double conversion stays as it is: tabs with no Tag, like the Add tab, still convert to 0 and are skipped by the key > 0 check.

While I'm here, two spots are noisy. The QR download spells out System.Drawing.Image, and shortening it to Image only works if System.Drawing is imported and no other Image type makes the name ambiguous, so I need to check the usings. Application.ExecutablePath is already a string, so the ToString call on the Run key value does nothing. A related helper in another file drops a redundant double cast on TotalSeconds. A check should confirm that right-clicking a data tab still gives a menu and the Add tab still doesn't.